The movie object type enumeration is moving to short, readable member names, replacing the old all-caps prefixed style. The switch that maps a movie object's type to a segment type still refers to the old names, so it no longer fits the enumeration and the wrappers break. The mapping needs to follow the new names and keep classifying every object exactly as before: video, images, audio, the mouse pointer, effects and subtitles. Editor code depends on these segment types being right.

Right now the switch on pMovieObject.Type maps each TFBMovieObjectType value to a TSegment.TSegmentType. The video type gives Video, the plain and BMP image types give Image, the WAV type gives Audio, the mouse pointer type gives FBMousePointer, and subtitles give Subtitles. Five values map to Effect: the two "effect begin" base markers for video and audio, the two effect objects, and the smart blur object. Anything else falls to Unknown.

The enumeration now uses names like Video, Image, BitmapImage, Audio, Cursor, VideoEffect, AudioEffect, Blur and Subtitle, so every case label has to be renamed. The effect group is the awkward part. Under the new naming there is no separate begin marker alongside the effect object, so that group shrinks to VideoEffect, AudioEffect and Blur. I should check that every value that used to reach Effect still reaches it, and that no old marker value was mapped onto some other new member that now lands in Unknown. Because the default branch returns Unknown rather than failing, a missed mapping would not show up at compile time and would only surface as a wrong segment type at runtime.

Other places that use the old member names probably need the same renaming, so I need to search the whole project for them. A test should go through every enumeration member and assert the segment type it maps to, paying most attention to Cursor mapping to FBMousePointer, BitmapImage mapping to Image, and the three effect members mapping to Effect.